The save-and-exit path in the DVR configuration code checks whether any listed device has an unsaved config change. It does this with a hand-written enumerator loop wrapped in try/finally, with opaque names like `dvrconnection2` and `flag`. The code should be rewritten to read plainly, without changing behaviour, so maintainers can follow and safely modify this check.

Right now the method saves settings, calls `conManager.Export()`, and then walks `uxDevice.Items` by hand. It gets an `IEnumerator`, loops on `MoveNext`, casts each `Current` to a string serial number, and calls `FindConnectionBySerialNumber`. If the connection is found and its `CfgFile.IsModified` is set, it sets a flag and breaks. A finally block disposes the enumerator when it implements `IDisposable`. That is exactly what a `foreach` with an explicit `string` loop variable compiles to: C# inserts the same cast and the same conditional dispose. So I can swap it in with no change in behaviour.

I'll rename `dvrconnection2` to `dvr` and `flag` to `modified`, keep the explanatory comment, and keep the early break so a single modified config still triggers the prompt. Once the manual enumerator is gone, `System.Collections` is no longer needed, so that using directive can go. One edge case stays the same: a non-string item in the list would throw `InvalidCastException` under both forms. Nothing else references these locals. A test should confirm that the prompt appears when exactly one device is modified, and does not appear when no device is modified or when no connection is found.